The test suite has no coverage of how a new filing in TblTodokedeJisseki gets its TorokuSeq number. Registration takes the current sequence value and adds one, so a wrong value on an empty table or after existing rows would misnumber filings. We want a test that pins this behaviour down.

SuryoReportService numbers a new filing by calling GetSequence("TblTodokedeJisseki", "TorokuSeq") and adding 1, so it depends on two facts about GetSequence. On an empty table it has to return 0 and not null, an exception, or some other sentinel. Once rows exist it has to return the highest TorokuSeq. Neither fact is tested today. The implementation probably runs a max query with a null fallback, but I'd rather the test fix the contract than rely on what I think the code does.

I'll write one test against a fresh TestDb. Using TblTodokedeJissekiDataAccess on the open connection, it asserts 0 on the empty table, inserts a row with TorokuSeq 41 through Update, and then asserts 41. Choosing 41 rather than 1 rules out a result that merely counts rows. Testing through the data-access class rather than the service keeps the test isolated from everything else registration does. No production code needs to change.